In a specification book, adding a group, subgroup or position by number, and copying one to a new number, should give a record filed under the right book, and for subgroups and positions under the right parent group or subgroup, with its own number set. Copying a group should also carry its description over. When positions or position details fill a list control, the selected value should be the record's integer ID column. Today neither is covered by a test that fails if it breaks. It matters because misfiled records drop out of their book's lists.

The specification test walks a single book, T12A, through groups, subgroups, positions and details, and only ever reads the positions list by its display texts. That leaves two things untested. The first is whether Add(id) on Specification_Groups, Specification_SubGroups and Specification_Positions fills in the keys of the levels above from the constructor (the book, then the group, then the subgroup) as well as its own number. The second is what the list controls hand back as their value. Copy probably goes through Add(id) on the new number, so if Add leaves a parent key empty, the copy drops out of its book. I still need to check the classes themselves to confirm where those keys are set.

I want a test that pins this down with a second book, T12B. Using a separate book means a row that lands in T12A, or in no book at all, cannot make the test pass. For groups I add "01" with a description, copy it to "02", and read the description of 02 back straight from tblSpecification_Groups, filtered by IdBook and GroupNumber. For subgroups and positions I add "1", copy it to "2", and count rows under T12B and the parent key. The count must be 2, which shows the copy sits under the same parent as the original. Plain SQL keeps the check independent of the class's own Read.

For the list controls, filling positions with the last argument false should give a ComboBox whose SelectedValue is an int, which means the value member is the ID column and not a text field. Position details filled into a ListBox must do the same. I use IsType<int> so that a boxed long or a string value also fails the test.